The siege engine in the team detail slot has no readable name. Its name is a number key that points at a language row, and no such row exists, so the slot shows the bare number instead of "Magic Gun". Players should see the engine's real name.

Today the en_US table in this file carries rows for the login prompts, a new guild's notice, "Level1" and the price confirms. Any other key shows as itself. The siege engine rows are built at APPARATUS_ID + level, and the client takes the name from ArmyApparatus.Appname, which is a number key. That field is not set today, so no text stands behind the engine's name. I set Appname on every level row to StandInArmy.APPARATUS_ID, the first key, so all levels share one name. Then I add an en_US row with that number, as a string, as its key and "Magic Gun" as its text. I key the row with StandInArmy.APPARATUS_ID.ToString() rather than a literal number, so the row follows the constant if it changes.

The other languages still have no rows, so they fall back to showing the key. That matches how the rest of the table behaves. The header comment should also list the siege engine's name among the default rows. In the game test, once the engine is in its slot, I should check that teamDetailSiegeItem.txtHeroName contains "Magic Gun". That check pins down that the slot shows the name from the language row and not the number key.